The client contract files under the lcm namespaces all import a set of namespaces they probably no longer use: REST serializers, REST client, session security, lib constants, and a Provider alias. These leftover imports clutter the files and hide real dependencies. The contracts should carry only the imports they need.

Each client contract file, such as the one for task cleanup, starts with the same block of using directives. Among them are EvtetoVapiProvider, an alias for evteto.vapi.protocol.client.msg.Provider, along with evteto.vapi.data.serializers.rest, evteto.vapi.lib, evteto.vapi.lib.constants, evteto.vapi.security.session and evteto.vapi.rest.client. These contracts probably only declare interface shapes built from bindings, core, std and error types. If so, the REST, session and provider imports are dead weight that was likely copied into every file, and they imply a coupling to the transport layer that the contracts don't have.

I plan to drop those imports from every contract together so the headers stay uniform. I'll keep the bindings, protocol.client, core, std, std.errors and Newtonsoft.Json.Linq usings. The main risk is that some contract still refers to a type from a removed namespace, or uses the EvtetoVapiProvider alias. I still need to check each file's body for that. The build is the real test: every contract has to compile without these imports, with no new ambiguity between type names. Behaviour should not change at all.